The code that reselects a meter in the saved-meters dropdown after adding or updating it is slightly cluttered. In two places it stores the combo item in a throwaway local before assigning it. The local holding the updated meter's index is also misspelled as "guncellianen". This should be cleaned up so it reads clearly, with no change in behavior.

Two selection helpers set barEditItemKayitliSayaclar.EditValue from repositoryItemComboBox7.Items. One uses a given index, and the other uses the last index after a meter is added. Each first copies the item into a local object named bulunan, and that local has no other use. I can assign the indexer result to EditValue directly. Both assignments sit inside try blocks, so an out-of-range index still throws at the same spot and reaches the same catch. Inlining keeps that error handling as it is. Both expressions read Items[...] exactly once, so nothing is evaluated twice or in a different order.

In the update path, the index of the current EditValue is taken before TumSayaclariSorgula and AnalizEdilecekSayaclariSorgula reload the lists. It is then passed to GuncellenenSayaciSeciliDurumaGetir. The local's name, guncellianenSayacIndex, is a misspelling of "güncellenen". I'll rename it to guncellenenSayacIndex to match the method it feeds. It is only used on those two lines, so nothing else needs to change. The order of capturing the index before refreshing stays as it is. The change is purely cosmetic, so no new test is needed. Any existing check that updating a meter reselects the same entry should still pass.